Levels four and five, and levels eight and nine, each run on the other level's objects and start position. LevelFour puts the player at the level-five spot and activates the level-five specifics, and LevelFive does the reverse. LevelEight and LevelNine are crossed the same way. The test scene builder copies this crossing, so level-specific items and level nine's bullies sit under the wrong level's objects. Each level should use its own position and objects, and the test scene should match, so that the handlers indexed by CurrentLevel touch the right objects.

Right now the scene builder puts the menu items in the level-1, 4, 7 and 8 specifics. A comment there explains that levels 4/5 and 8/9 use each other's objects. Level nine's bullies, their prompt and the Hideout target go under specifics[8], at Area(8). All of this mirrors LevelManager, where LevelFour activates m_l5Specifics and sets CLevelSpecifics to it, and so on. Triggered, TriggeredTwo and successWait look objects up by CurrentLevel, so the crossing means those handlers touch a different level's objects than the ones that are active.

I am fixing the mapping in LevelManager itself, so each LevelX method uses its own m_lXPlayerPosition and m_lXSpecifics. The other option is to keep the swap and keep patching around it with comments, and I am not doing that. With the fix, the builder has to follow: the menu items move to levels 1, 5, 7 and 9. The Bullies group and the Hideout go under specifics[9], placed relative to Area(9). The comment about the swap goes away, and the bullies comment drops the "level-8 objects" note.

The pushing code probably still finds the prompt as child 0 of the bullies' parent, and that structure stays the same. I still need to check anything else that hard-codes index 8 for bullies. The existing test for the level-four video flow asserts that the player ends up at LevelScene.Area(4) after advancing to level 5. That assertion has to become Area(5). A test should pin down that each level's start position and active specifics belong to that level, and that the level-nine bullies work from level nine's objects.